The Namakshar page opens empty. It only loads its layout and shows no data, so users get no name letter for a birth. It should show the birth Moon's nakshatra and pada, plus the namakshar letter with its varga, for the current birth data. Picking a name syllable is the whole point of this page.

Right now pgNamakshar's constructor only calls InitializeComponent, and the XAML's lblNamakshar never gets any text. The avakhada chakra endpoint, AvakhdaChakra/getAvakhda, already returns the fields I need: Janam_Nak_Charan, Janam_Alphabet and Namakshar_Varga. So I can ask for it with the current birth data, clsGen.getCurrnettorsatro(), serialised, and the selected language index. I'll put the fetch in OnAppearing rather than the constructor. That way the label refreshes if the user changes the birth data and comes back to the page. The labels go through clsLanguage.getLanguageString, and so does the varga value, so it shows in the chosen language.

If the response is not valid JSON, JObject.Parse throws JsonReaderException. I catch that and leave the label as it is, matching how the transit page swallows bad JSON. A test should open the page for a known birth and check that the nakshatra with its pada and the expected letter and varga appear.